The frame parser that runs in the background updates labels and text boxes straight from its own thread. That works only because the form turns off WinForms' cross-thread checks when it loads. This is fragile: it hides real threading mistakes, and it can corrupt the controls or hang the UI under load. I want every control touched by incoming replies to be updated on the UI thread, with the cross-thread check left on. The log output and label contents must stay exactly as they are now. Closing the form while data is arriving must not crash the app.

Today newSpiI2c_Load sets Control.CheckForIllegalCrossThreadCalls to false and then starts ComProcess on a background thread. For each accepted frame, ComProcess advances pRead. It then reads chb_displayDebugRece.Checked, may append a hex dump to txb_DataShow, and switches on frame[4] to update many controls directly. These include lb_comBaud, the SPI and I2C labels, txb_DataShow through ShowDataLine, the slave-send config boxes through ShowSlaveSendConfig, lb_version, lb_isProVersion and txb_serialNum. The checkboxes chb_notDisRece and chb_notDisSend are also read from that thread. None of this is legal off the UI thread. The disabled check only silences the exception and does not make the access correct.

The fix has two halves. I turn the check back on by dropping that line from the Load handler. Then I move the whole per-frame UI section, meaning the debug dump plus the entire switch, into one delegate that runs through this.Invoke. One marshal per frame keeps the decoding logic in one piece. Because ShowDataLine and ShowSlaveSendConfig are called from inside the delegate, they run on the UI thread as well, and neither needs its own InvokeRequired guard. The other choice would be to add InvokeRequired checks to each helper and label update. That would scatter threading code over a dozen sites and make it easy to miss one.

I choose Invoke over BeginInvoke on purpose. The delegate closes over frame and frameLen. If the parser queued the update and carried on, the next pass could refill the frame buffer before the UI thread read it, and the logs would show mixed-up bytes. Invoke blocks until the UI thread has finished with the frame. The pRead advance stays before the marshal, so the ring-buffer bookkeeping stays entirely on the parser thread, and the UI delegate never touches c_comReceive.

Shutdown is the main edge case. Once the form's handle is destroyed, Invoke throws InvalidOperationException, and ObjectDisposedException derives from it. So I catch InvalidOperationException around the call and return from ComProcess, which ends the thread cleanly. The thread is already started as a background thread, so it does not keep the process alive. Other exceptions raised inside the delegate, such as an index out of range that nothing catches, are thrown on the UI thread and come back to the caller through Invoke. The comment on that case still says it throws "on this thread", and I leave that behaviour as it is here. The summary comment on ComProcess, and the comment that explained the disabled check, need rewording to say the UI thread now owns the updates.

I also need to look for any other code that relied on the global flag. A serial-port event handler or a send path that writes to controls from a non-UI thread would now throw. The worker reading checkbox state was one such case, and it is now covered by the delegate. Other spots probably exist and need a check before I remove the flag.

A test should pin down both the thread and the output. I hook txb_DataShow's TextChanged event in the existing slave-traffic test and record whether the form's InvokeRequired is ever true when the text changes. I then assert that it never is. I also keep the exact expected log string, covering SPI slave receive and send and I2C slave send and receive, so that moving the code has not changed the formatting or the displayIndex numbering.